The font-style helper that print objects use exposes its size accessors under meaningless names such as method_0, so callers like the profile view's export scaling can't be read without opening the helper to see what each call does. Give those members names that say what they do and update every caller, so the profile export path, legends and new-page layouts read clearly. Tidy the profile view's references to its class-level keys and captions while there. Behaviour must not change: exported profiles should scale fonts exactly as they do now.

When the profile view is exporting and has a print profile, it picks a font scale factor by comparing `this.printProfile.FontStyle.method_0()` against `TFontSize.Large`, `Medium` and `Small` in turn. It maps them to `PrintPage.GetUnitScaleTwo()`, `GetInchPerMmFactor()` and `GetUnitScaleOne()`, and leaves `num` at 1f otherwise. The logic is fine. The trouble is that `method_0` tells a reader nothing, and its siblings `method_1` and `method_2` are just as opaque. The same helper is used from the map legend, the new-page layout builder and the animation setup. Everywhere it appears, a maintainer has to go look at the helper to learn that one call reads the size, one sets it, and one sets it without whatever side effect the normal setter has.

I'll rename the three members on the font style type: `GetFontSize` for the reader, `SetFontSize` for the setter, and `SetFontSizeSilently` for the variant the legend uses while reading XML. I'm renaming rather than adding wrappers beside the old names. Wrappers would leave two names for each operation, and the callers are few enough to move in one go. In the profile view only the three comparisons in the scaling block change. Their order and the scale factor each branch returns stay as they are. The other callers follow the same pattern: `NewPage` setting `TFontSize.Small` on each new graph and profile, the animation setup setting `Medium`, and `MapLegend` writing and reading font XML. The helper's bodies need a look to confirm that the silent setter really differs only in not notifying, so the name is honest. A few nearby opaque members in other classes get the same treatment as I touch those files, such as the legend title's copy/read/write methods and a couple of fields.

While I'm in the profile view, I'll drop the `this.` qualifier from `isInitialized`, `CaptionHelp` and the DXF field keys (`DxfLabelAngleKey`, `DxfColorKey`, `DxfLabelHeightKey`, `DxfLabelKey`, `DxfTypeKey`). These are instance members rather than constants or statics, since the current code reaches them through `this`. Qualifying a static member or constant through `this` is not valid C#, so none of them can be static. The unqualified form refers to the same instance members. The DXF layer still gets the same fields with the same types and sizes, and the time label still shows `CaptionHelp` in no-time mode.

One edge case is a font size that is none of Large, Medium or Small. That still falls through to 1f, and the rename must not disturb it. I also need to make sure nothing reaches these members by reflection or by name in serialized data. The XML goes through `WriteFontXml` and `ReadFontXml` with an explicit `TFontSize`, so the method names shouldn't matter there, but it's worth a search.

For testing, the build itself catches any caller I missed. Beyond that, a test should export a profile at each font size and assert that the scale factor matches the corresponding `PrintPage` value. It should also round-trip a legend through XML and check that its font size survives.